Callers outside the trial tower service have no direct way to tell whether the current floor's reward is not yet earned, is waiting to be claimed, or has already been claimed. Each of them has to interpret the tower state on its own. Callers also sometimes want to refresh tower info without supplying a callback. Both should be simple and consistent.

Today the service tracks progress through towerState, a TrialTowerState value that includes Pass, AllPass, AllClear and several Search phases. Anyone who wants to drive a reward icon has to map those states to a reward status themselves, and that mapping could drift between callers. I want a single read-only property, RewardItemState, that returns a RewardState. Pass and AllPass mean WaitReward. AllClear and every search phase (Search, Searching, SearchFinished, SearchRewardFinished) mean Rewarded, since reaching them implies the claim happened. Everything else falls to NoPass. I'm using the default branch so that any state not listed, and any state added later, reads as NoPass rather than claiming a reward.

GetTrialTowerInfo currently requires a callback. Callers that only want to warm the cache should be able to skip it, so the parameter defaults to null. The interface signature has to match. The body probably already calls the callback in a null-safe way, but that still needs a look. Tests should map each TrialTowerState to its expected RewardState and call GetTrialTowerInfo with no argument.